When the juristic Vermögensverzeichnis (protocol 95300) is printed with the certificate enabled, the file number on the certificate reads "DR-II DR-II …" with the register prefix repeated. It should read "DR-II" once, followed by the six-digit DR number, as on the other documents. An official certificate that shows a garbled file number cannot go out.

The existing test VvzJuristisch_95300_DrucktAufPapierMitDerPDFKopie runs the wizard to the end, clicks Fertigstellen and checks only that PDF creation produces no error message and that a Vermögensverzeichnis PDF lands in A.DocPath. It never turns on the "Bescheinigung" option under clsCommon.PROG_ID & "\Vvz juristisch", so the certificate page is not checked at all. The doubled prefix probably comes from the certificate text adding "DR-II " to a value that already carries it, rather than to the plain number from Allgemein.MachDRNr6st. I still need to trace where the certificate builds that field and make it add the prefix exactly once. Other places that use the same field text need a look too, so they don't lose the prefix in the process.

For the test, I set the option with clsRtm.BoolOption before starting, so the certificate is part of the output. After the wizard steps I open the preview (button 103) and collect B.Vorschauseiten(), because the preview text is easier to assert on than the printed paper. I take the last page as the certificate. I assert that it contains "DR-II " plus MachDRNr6st(A.DRNr) and that it does not contain "DR-II DR-II". Checking for both the expected form and the repeated one keeps the test from passing on a page that has no number at all. The existing PDF assertions stay as they are.